Several level tests describe behaviour the game does not have, so they fail or pin the wrong thing. Correct them to match how levels actually play. The nitro rain reveals its pieces one at a time, not all at once. Landing on the level-3 crab kills it even while it sleeps. Level 2's own coins meet its gold mission, and level 3's glider circle completes its plane mission. Drop the checks that claim otherwise: the record-improvement run on level 5, the speed boost across a new life, and a fixed gold goal of 10. Also let the copies-count helper be used by other tests.

The level tests run commands through the host (enter, wait, tap, call) and then check objects and PlayerPrefs. Some of their claims go further than the game does. The nitro rain check expects NitroReward and NitroGold_5 to be active right after entering NitroRainTrigger. The crab test wakes the crab with CrabeScript.EnableEnemy before landing on it. The missions test asserts nbrGoldGoal equals 10 and then expects StarSprite(0) to still be "none" after the reload. I want the tests to describe the game as it runs.

For the nitro rain, the pieces probably appear in sequence. So right after the trigger I assert that NitroGold_0 is in the hierarchy and NitroGold_5 is not yet active. After a 0.3 s wait, NitroGold_5 shows. That pins the staggered reveal without tying it to an exact interval. The pickup and the rain ending after 5 s stay as they are, and the comment changes to say "one by one".

For the crab, I stop calling EnableEnemy before the landing. Landing on it must kill it while it is asleep, and that still counts toward the level-3 monster mission. The comment says so. The earlier steps stay: touching the crab and hitting the KillZone while it is disabled must not kill the player.

For the missions, a literal gold goal of 10 is brittle. What matters is that the level's own coins are enough. So I enter Coin, wait, enter BigCoin, and expect StarSprite(0) to be "stars". Because that star is now earned, the check after the reload moves to slot 2, which should still be "none". I also add a short level-3 case. I clear level_3_2, enter Circle, and expect level_3_2 to become 1, so the glider circle is tied to the plane mission in slot 2.

Some checks come out because the behaviour they assume is not reliably there. The run on level 5 at 40 that expected result 3 and a best record near 40 goes. The checks that best_record5 stays at 50 after the slower runs remain. In the new-life test I drop both taps of Button_speed and the MySpeed decrement check. What is left covers the glider bonus and the StopPlatform state being reset. Whether a speed boost survives death probably needs its own look rather than a guess here.

AllCopies becomes internal so another test class can reuse the skins count instead of copying it. The companion test files change too. The menu tests drop a start-up test and the get_MyDiamond return check, and move the gold-medal-at-threshold case into the menu load test. The language test reads the XML sources directly. None of that needs edits here, but I should run the whole suite to make sure nothing else leaned on the removed assertions.